When the app runs under Mono, the "Available KBytes" memory counter reads 0. The image-size limit in PrnPICS is then scaled down to zero, so printing pictures breaks. Where the counter gives no value, the fixed 64-bit and 32-bit limits should apply as before.

PrnPICS reads the "Memory"/"Available KBytes" performance counter into pmem. It starts maxsizeofXYCurrent at maxsizeofXY64 or maxsizeofXYx86, depending on Environment.Is64BitProcess. If RawValue is below 2200000 (64-bit) or 1200000 (32-bit), it replaces that limit with 242688 or 222208 times RawValue divided by 1000. Under Mono the counter is not provided and RawValue reads 0. Zero is below both thresholds, so the limit becomes 0 and every image is over the limit.

I'll require RawValue > 0 in both branches. The scaling then only happens when the counter actually reports something. I could wrap the counter in a runtime check for Mono, but "reads 0" is the real symptom, and checking for it also covers any other platform where the counter is empty. Negative values don't seem possible, but > 0 excludes them anyway. A test should pin three cases: RawValue 0 leaves the fixed limit for each bitness, a small positive value still scales, and a value at or above the threshold leaves the fixed limit.